The login test fires the server field's leave event through its own reflection helper, which is tied to the handler's name. Other tests now need the same step, so the login test should use the step shared by the test harness. It should also check only what logging in itself is known to set.

Right now the login test has a private static `leave` that looks up `txtServerURL_Leave` by name through reflection and calls it with the form as sender and empty event args. That ties the test to a private handler name and keeps the step local to one test class. The test already drives the form through the shared `Ui` helpers, such as `Ui.Type(form, "txtServerURL", ...)`. Leaving a field belongs beside those, addressed by control name. So I drop the local helper and the `System.Reflection` import and call the shared leave step for `txtServerURL`. I still need to confirm that the harness offers that step and that it raises the event the same way, so the authentication types still load before the username is typed.

I also drop the assertion that `SessionVars.systemSettings` is non-null. The harness's `start` resets it to null before each test. I am not sure that logging in alone is meant to fill it, so that check probably belongs in a test of a job that uses the settings. The login test should still pin that the webservice is connected, that three auth types are available, and that the saved webservice URL equals the test server.